The installer wrapper's exit handling and launch code are hard to read. The check that decides whether to start the app after setup compares against a bare literal 2, so a reader has to rely on the nearby comment to know what that code means. The launch logic uses names left over from another product, such as sWOWBluestackPath, bsPath and bsExePath, plus a capitalised local Key. The argument-building helper also wraps its values in a needless object array. Please tidy this without changing behaviour, so the code reads as BrilaLix code and the exit-code contract is explicit.

Right now the exit handler checks `exitCode == 2` and, if it matches, calls RunBrilaLix and returns. The comment explains that code 2 from setup means "start the installed app", but that meaning lives only in the comment. There is a PartialUpdaterCodes enum with LAUNCH_BRILALIX_ON_SUCCESS, so I'll compare against `(int)PartialUpdaterCodes.LAUNCH_BRILALIX_ON_SUCCESS`. That way the value is named where the updater's other codes are defined. I still need to confirm that the member's underlying value is 2. If it isn't, the behaviour would change silently, and keeping behaviour the same is the whole point.

Inside the launch routine, the registry path is built from "Software" and "BrilaLix" plus a suffix, and is opened under LocalMachine. The InstallDir value is read, BrilaLix.exe is appended, and the exe is started with "-force". That goes through ProcessUtils.ExecuteProcessUnElevated when running as administrator, or through Process.Start otherwise. The locals are called sWOWBluestackPath, Key, bsPath and bsExePath, which belong to some other product and break local camelCase. I'll rename them to wowBrilaLixPath, key, brilaLixPath and brilaLixExePath. Every use has to follow: the null check on the key, the empty check on InstallDir, File.Exists, both launch calls and the error MessageBox text. I'll keep the registry path, the value name, the args and the working directory passed to the unelevated call exactly as they are.

The argument helper calls string.Format with an explicit `new object[] { args, md5, parentFilePath, appName64 }`. Since string.Format takes params, passing the four values directly produces the same string with less noise. The early return of args above it stays untouched.

No caller-visible names change, because only locals are renamed. The one thing that can actually change behaviour is the enum value, so that is what a test should pin down. An exit code equal to the enum must still launch BrilaLix and return. Any other code must fall through as before. The formatted argument string should match byte for byte for sample inputs, including the quoting around parentpath. The odd suffix comparison of "china_gmgr64" against "bgp" stays as it is, since it is out of scope here.